The Big Robbery main game scene has no street scenery under the reels. The houses, the streetlights and the car are all missing. Spinning should scroll new houses into view and leave the car standing still. This backdrop is part of the game's look and should be present and testable.

The scene setup builds the main game icons and then goes straight on to the bonus game nodes. Nothing creates a street node, so MainBottomHousesController has no instance. Its serialized fields (housesSprites, drawBounds, housePrefab, streetlightPrefab, car) are never set. I follow the pattern the file already uses for other objects. I create a "Street" node under main and attach the controller. I fill housesSprites with house1..house3 and give drawBounds xmin -1.35 and xmax 0.8. I put the House and Streetlight prefabs under an inactive "Templates" child so the templates never render. The streetlight template gets its sprite here. The car is an Animator child of the street itself.

The test should pin down the visible behaviour. It looks up MainGame/Street and reads the highest numeric child name. After a spin that number must be larger, which shows houses were spawned. It also checks that Street/Car's Animator speed is 0 after the spin. Children with names that are not numbers count as 0, so Templates and Car do not break the max.